The playlist view throws a null reference error when an item arrives whose user data is missing or is not item info. Such items should simply be ignored. Separately, the loading and closing flags are cleared even when no population runs, which can probably overwrite state that other code depends on.

In the populate routine, the flags are handled unevenly. Inside the guarded block, isLoaded is set to true, matching DliItems are collected from currentItemInfo.SubItems, and PopulateItems runs. The reset of isLoaded and isClosing to false sits after that block, so it runs even when the block is skipped. That probably clears an isClosing set elsewhere for no reason. I will move both resets inside the block so the flags only change around an actual population. I will also clear isClosing at the start, next to isLoaded = true, so each population starts clean. I still need to check whether anything relies on the old unconditional reset.

In the item-update handler, (it.UserData as DliItemInfo).Id fails whenever the cast gives null. I will cast once and return early on null, which matches the existing early return when the view is not Visible. The loop still casts itList.Tag and its UserData without a check, so that probably needs a look too. A test should confirm that an item with null or foreign UserData is ignored without an exception, and that the flags stay untouched when the guarded block is skipped.